Several methods in the contextual diplomacy manager use placeholder local names such as empire/empire2, @object2, colonizedStarSystem2, enumerator2 and num. These are hard to follow when reading or reviewing the diplomacy code. In the term-availability check, for example, nothing shows which empire is first and which is second. In the neighbour-colonization handler, the neighbour system and the colonized system differ by a trailing digit. I want these locals to have names that say what they hold, so the code is easier to maintain. Behaviour must stay exactly the same.

This is a readability pass over one class. Where a loop revalidates term availabilities, it fetches two empires from this.Game.Empires by FirstEmpireIndex and SecondEmpireIndex. It stores them as empire and empire2 and passes them to CheckContext. Where a cooldown is recorded, the new ContextualDiplomaticTermCooldown goes into a local called @object2, right next to an unrelated @object that is passed to NotifyExchangeCollectionChanged. The colonization handler loops over GetNeighboursAndCloseSystems and names each element colonizedStarSystem2. That sits beside the colonizedStarSystem being reacted to, so a mix-up would be easy to miss. The two GetNewlyAvailableTermCount variants count with a local called num, and one of them nests an enumerator2 over major empires inside enumerator.

The problem is not behavioural. The placeholder names hide intent. The index expression this.empireInteractionHistory[colonizedStarSystem2.Empire.Index][colonizedStarSystem.Empire.Index] is order-sensitive. With the names differing by one digit, a reader can't easily tell whether the neighbour or the colonizer is the outer key. Renaming the loop variable to neighbourSystem makes the order readable at a glance. I keep the comment above it about LoadGame building the history. Likewise, firstEmpire and secondEmpire line up with FirstEmpireIndex and SecondEmpireIndex. Those are the same names the cooldown code a few lines further down already uses for its parameters.

I considered restructuring while I'm here. The manual using/MoveNext loops could become foreach, and the counting methods could be folded into one helper. I'm not doing that. The goal is a change a reviewer can check at a glance, and turning the enumerator loops into foreach changes statement shape, not just names. So I only rename locals. Types, call order, arguments and control flow all stay the same. The outer enumerator and contextualDiplomaticTermDefinition keep their names because they are already descriptive enough. Changing them would only add noise.

There are a few edge cases. In the cooldown block, the new name must not collide with anything else in scope. I pick cooldown and still need to check that nothing else in that method uses the name. @object itself stays, because it is used outside the block. The counter is renamed to newlyAvailableCount in both counting methods, covering the declaration, the increment and the return. Missing one of these would be a compile error, not a silent bug, so the compiler backs me up. The inner loop variable in the watching-empire method stays empire. Only its enumerator becomes majorEmpireEnumerator.

Nothing outside this file should need to change. These are all locals, and no public member, interface method or serialized field is touched. Reflection or save-game serialization cannot depend on local variable names, so loading older saves is unaffected.

For testing, the existing behaviour is the specification. Any tests around term availability revalidation, cooldown creation, neighbour colonization updating TurnOfLastNeighbourColonization, and the newly-available term counts should pass unchanged. If there is no coverage for the neighbour case, a test worth having would colonize a system next to another major empire's system. It would then assert that the history entry keyed [neighbour][colonizer] gets the current turn, which pins down the index order the rename is meant to make obvious.